When a script is put on a prefab with the prefab command, its engine and NGUI fields stay empty, unlike the same script placed with add, which comes out wired. The game code then trips over nulls. The optional part should mean an existing child of the prefab, and the reply should name the target as PATH/CHILD.

Today Prefab loads the prefab through Resources.Load. If a fourth word is given, it calls EngineHost.MakePlaceholderPath on the prefab with that word. It then does a bare AddComponent when the type is missing. Nothing fills the script's engine or NGUI fields, so anything the game reads from them is null. The add command already goes through EngineHost.AddSceneComponent with a FillSceneFields callback. I want the prefab path to get the same treatment instead of a second wiring scheme. Its names must resolve inside the prefab, not the scene, so I pass a lookup that does transform.Find under the object that gets the script. FillSceneFields currently takes a path string. It probably needs an overload that takes a name-to-GameObject function, and I have to check whether that overload makes the blank children or expects them to exist already.

The child now comes from transform.Find rather than a placeholder. A wrong CHILD, or a missing field child, fails with a null dereference instead of a clear message. I should check that this is acceptable. The reply changes to "prefab PATH/CHILD holds TYPE". A test should pin down two things: a script with an NGUI field on a prefab child ends up with that field set, and the new reply text.